The platform object sets its collision and playfield masks using names such as Tile, FallThru, Block and None, which probably don't match the values the engine's CollisionMask and PlayfieldMask define. It should build against the engine's real masks and keep behaving as before: solid on every side, optionally passable from below, and never colliding on its own.

In its init code the platform turns on LinkWithCollidedObjects so riders and weight checks get LinkedBodies. It sets PlayfieldType to Tile and adds FallThru when JumpThrough is set. It makes CollisionType Block and clears both CollideWithTiles and CollideWith with None. The other object classes are moving to the engine's upper-case vocabulary, so I'll map these the same way. Tile becomes PHYSICALS, FallThru becomes FALLTHRU, None becomes NONE, and Block becomes PLAYFIELD. I'm choosing PLAYFIELD for CollisionType because breakables with gravity and falling hostages now look for ground through CollideWith PLAYFIELD. Adding alias members to the enums instead would leave two vocabularies in use.

One edge case needs a look: PHYSICALS and FALLTHRU are both set on a jump-through platform. The breakable uses the same pair, but I should confirm that the tile logic lets FALLTHRU allow entry from below and isn't overridden by PHYSICALS. Tests should check three things. A non-jump-through platform must block from below and from the sides. A jump-through platform must let a body pass up through it but still catch a body landing on top. Riders must still appear in LinkedBodies.